Hot keys don't work yet. Any code that asks a key combination for its name throws "The hot keys join with issue 18." This means a hot key's page in the settings dialog cannot show its combination. Combinations need readable names such as "Ctrl+Alt+F13", so users can see and set them.

Right now KeyCmd holds a Key and the Ctrl, Alt and Shift flags. Its GetName only throws NotImplementedException and points to issue 18. HotkeyConfig probably builds its FriendlyName from GetName, and the settings page shows and records a pressed combination with it. So the stub blocks everything that names a hot key. I'll make GetName return the modifiers in a fixed order, Ctrl then Alt then Shift, each followed by "+", and then the Key's enum name. A fixed order means each combination gets exactly one name, so the same name compares and displays the same way everywhere. This also removes the last use of System, so that using directive and the placeholder comment can go.

A key with no modifiers gives just the key name, for example "F13". Keys values that have no single enum name would probably print as a number or a flag list, and that still needs a look. The HotkeyConfig constructor and keyCmd getter, and the capture on the hot key page, change with this. A test should check that the order is fixed, that Ctrl+Alt+F13 gives "Ctrl+Alt+F13", and that a key on its own has no prefix.